The history recording base class no longer builds against the current data-access library. The enum members it uses for comparisons and row limits, and the way it calls Save and SearchIds, do not match that API, and neighbouring workflow and template code has the same kind of mismatch. Recording behaviour must stay the same while the code compiles again.

Callers also need two more ways to record. One is to record an event without passing a GDS session. The other is to fast-record against a specific work item, so that the event lands in that item's history session rather than the context's.

Today this class builds its Id lookups in ReadEventId and its async twin from BackendParameterCompareEnum.Equal and BackendParameterCompareEnum.Limit. It calls ObjectFabric.SearchIds with the named arguments context: and noLogging:, and it saves events with a single-argument evt.Save(context). It also imports BrivoLio.Common. None of these match the library the project builds against. There the members are EQ and Top, and SearchIds takes the context and a boolean positionally, the same form the template code already uses with "context, false". Save is probably expected to take an explicit second flag as well. The other files show the same kind of drift: SqlDialectEnum.PostgreSql, DateTimeKindProcessingEnum.Utc, and the extra false on GetObject. So the first job is to bring every call in this class onto the real signatures.

When I move to the positional form, I need to be careful with the boolean. The old code said noLogging: true, and the comments next to Save say "no logging". I plan to pass false in both places, matching the existing call in the template code. Before I do, I still need to check what that parameter actually means in the library, because if it meant "no logging" then false would flip the behaviour. The lookup itself stays the same. It filters on session, event number, class and event time, orders Id descending, takes one row, and sets Index only when the Id parses as a long.

Next are the call-site conveniences. Many callers have no GDS session and would rather not pass a null for it. I am giving FastRecordAsync and RecordAsync defaults for gdsSession and data. I am also adding an overload that takes only the data and a required CancellationToken and forwards null for the session. Because the token is required there, a call with data and a token binds to that overload instead of landing the token in the dynamic data slot. I need to compile the real call sites to be sure nothing turns ambiguous. A literal null for data followed by a token is the likely problem case. Event gets the same defaults for gdsSession and data.

The work-item overload is for callers acting on a work item other than the one whose session is on the context. It prefers instance.HistorySession and falls back to context.HistorySession, and when no GDS session is passed it still falls back to context.LastGdsSessionDescriptor. It hands off to InternalFastRecordAsync, and I need to confirm that method exists with the argument order I pass. The instance is dereferenced without a null check, so a null work item throws. I need to look at callers before relying on this overload.

Beyond this class, I need to fix the other mismatches: the Postgres dialect name, the DateTime kind enum, the GetObject flag, and the job and license enum members in SchemeInstance. Some of those renames reach further than a plain compile fix. They include JobTypeEnum.SchemeInstance for the queued job, LicenseTypeEnum.SchemeProcessor as the default license type, ProcessingResultEnum.Completed after a pause restore, and JournalEventType.SchemeStateChanged for the enable journal entry. I need to confirm that each chosen member means the same as what the code expects. The history event filter in the template code also has to move to WorkHistoryItemClassEnum, with Unclassified standing in for None.

For tests, I want the fast-record path with an explicit work item to write into that item's session when it has one, and into the context session when it does not. I also want a check that recording without a GDS session picks up LastGdsSessionDescriptor. Finally, a test should confirm that ReadEventId still fills Index from the newest matching row and leaves it unchanged when no row matches.